A product's opening stock cannot be sold properly through Invoice Entry. Batches that Product Information creates carry no stock group, unlike a purchase's batches. The sale's batch lists join on the stock group, so those opening-stock batches are probably left out. When a product has several batches, the batch list opens and then closes at once, which leaves the line on the product's first batch. A cashier should be able to pick any of a product's batches, including its opening stock's blank-numbered batch, and save the bill without errors.

Product Information inserts rows into batchinfo in three places. These are the default batch with an empty batch number and barcode, new batches tied to sysprdGlobal, and the batches written from DGV_Prd with their opening stock. None of these inserts sets stkgrpid, while a purchase's batch does carry the product's stock group. The sale's batch lists join on that column, so an opening-stock batch probably never shows up there. The same join likely explains why POS's Find could not reopen a bill on such a batch with its line. The fix at the source is to have every one of these inserts take stkgrpid from stockinfo for the same sysprd, using a subselect. Patching each join to tolerate a null group would only hide the missing data in every reader.

Once opening-stock batches carry a group, more products will have several batches, and that exposes the second fault. In the sale's product key handling, the code goes on and closes the batch list that dataclick has just opened. The line therefore stays on the first batch, and the user never gets to choose. When DgvBatch is visible, the handler should return early and leave the list open. The user's Enter on the list comes back through the same handler. I will place that check just before the BatchIDGlbOld branch, so that path, which sends the key on to the grid with FlgDis set to 5, stays the same when no list is open.

The tests currently drive the sale inline inside Sold. There each line is a product and a quantity, typed as a first letter to the grid, the rest plus Enter to txtProduct, then the quantity cell and Enter on ColAmount. With the list now staying open, a line has to name its batch. I will move the whole flow into a helper that takes lines of product, quantity and batch. After the product, the helper types the batch text and Enter into txtProduct, then saves and returns the save's messages. Sold then becomes one call with PARACIP 500 5 of B1 and AZITHRAL 250 3 of B2. Its existing expectations on invmaster and invtran ("B1,5,200", "B2,3,240") should still hold, now because the right batch was chosen.

One edge case worries me: the opening stock's batch number is empty. Typing an empty string and then Enter should leave the list on its first row. In the new test that row is the opening stock's batch, which comes first in the list. I should check that this ordering really holds, since the test relies on it. The other edge case is a product with a single batch, where the list never opens. Typing the batch and then Enter into txtProduct may then be taken as something else. That case needs a look before I rely on the helper for it, but the current lines all involve products with two batches.

The new test runs after Uploaded and sells PARACIP 500 2 with an empty batch. It asserts that no message starting with "error: " came from the save. It also asserts that the invtran row of bill D1000002 is ",2,80", with an empty batch number, quantity 2 and amount 80. That pins down both that the opening-stock batch is offered and that the sale is booked against it rather than against B1.

Separately, a POS test should cover Find. It creates a product through Product Information, sells it by cash, and then reopens the bill from DGV_Find. The test checks that DGV_Sale shows the line with its product and quantity, which confirms that the stock-group join now reaches these batches.